The value that holds the player's gem currency on the profile object (GameContext.Options) is named PlayerRank, with a GetPlayerRank accessor. Every purchase check, gem deduction, reward grant and server message that deals with gems reads or writes this "rank". Anyone reading ChestPurchasePanel or the crafting and upgrade panels has to already know that "rank" means gems, which invites mistakes. Please give the gem balance a name that says what it is, across the whole project. Gameplay must not change: gem checks, costs, rewards and the values sent to the server stay exactly the same.

In ChestPurchasePanel the gem paths all go through PlayerRank. OnPurchaseGemToRandomGold refuses the purchase and shows "#MSG_CHECK_GEM" when PlayerRank is below currentItem.Iron. OnAskResultChestHalloweenByGem subtracts currentItem.Iron from it. The reward switch adds currentItem.Cost to it in case 1. There are also blocks under the SCRAMBLED_COPY symbol, ApplyReward and OnPurchaseWithGem, that use GetPlayerRank() for the same checks and additions. Nothing about these uses is a rank. The name is simply wrong, and the comment in OnPurchaseGemToGold has to explain that "PlayerRank is the balance compared against Iron". That comment is the clearest sign of the problem.

I will rename the property to GemBalance and the accessor to GetGemBalance. Adding a GemBalance alias that forwards to PlayerRank would be quicker, but it would leave two names for one value. A complete rename is better, and the compiler will catch any compiled use I miss. That includes the conditional SCRAMBLED_COPY blocks: they only compile when the symbol is defined, so they need the same edit even though a normal build would not complain. The same rename reaches ChestPurchasePanel's other partial files, ItemInfoPanel's 200-gem check, the MakingPanel, ItemMakerPanel, AttrChangePanel and SkillUpgradePanel message builders that fill msg.gem, MissionManager's reward grant, and MainMenuPanel. The PlayerRank comment in OnPurchaseGemToGold gets updated too.

Each call site keeps its exact comparison and arithmetic: the strict "less than Iron" check, "-= Iron", and "+ Cost". One thing I still need to check is whether the profile's save or load keys off the member name. If it does, existing saves need to keep reading the old key.

A test should pin down three things. A purchase is rejected with "#MSG_CHECK_GEM" when the balance is one below Iron and allowed when it equals Iron. A confirmed gem purchase lowers the balance by exactly Iron. A case 1 reward raises it by exactly Cost.